The ruler control misbehaves when its properties are data-bound or animated. Once a binding updates CurrentValue, the binding stops working: later source changes no longer move the marker. If a bound CurrentValue arrives before the control is placed in a parent, the control throws a null reference during painting. Changing StartValue, EndValue or ContentScale at runtime also leaves the ruler showing the old scale. Bindings should keep working, the control should not throw before it is parented, and the ruler should redraw whenever its range or scale changes.

Right now OnCurrentValueChanged handles a change by assigning ruler.CurrentValue through the CLR setter. The comment explains why: the setter is what calls PaintPath, and writing the same value back raises no second change. The trouble is that a local SetValue on a property that carries a one-way binding replaces the binding. So the first time a binding pushes a value, the control writes its own local value over it and disconnects from the source. Animations have a similar problem. PaintPath also reads Parent.GetValue(ActualWidthProperty) without checking, and its comment assumes Parent is always set. A binding can resolve during initialization, before the control has a parent, and that leads to the null reference.

I'll have the callback call ruler.PaintPath() directly. That repaints the marker without writing to the property, so the binding stays in place, and the loop concern disappears. In PaintPath I'll return early when Parent is null. The new comment will say painting waits for the Loaded handler. I still need to confirm that a Loaded handler exists and calls PaintPath, because otherwise a value set before load would never be painted. I'm not adding a guard for a zero range (EndValue equal to StartValue); that stays as it is.

For StartValue, EndValue and ContentScale, I'll switch the metadata from UIPropertyMetadata to FrameworkPropertyMetadata with AffectsRender, keeping the same defaults of -25.0, 25.0 and 1.0. I think that is cleaner than adding a callback for each one. It only helps if the ticks are drawn in OnRender, which I believe is the case but should check. The marker path may also depend on the range, so it might still need a repaint. Tests should check three things. A bound CurrentValue still follows later source updates. Setting CurrentValue before the control is parented doesn't throw. Changing the range or scale invalidates the render.